The music selection menu's setup fetches the active created level twice: once to build the initial playlist and again a few lines later before the level event handlers are hooked up. The duplicate call is redundant and confusing to read. It should be fetched once, with behaviour unchanged.

In the setup of UIMusicSelection, currentLevel is assigned from ManagerBehaviour<LevelManager>.Instance.GetActiveCreatedLevel() and then used, when not null, to set up the initial playlist. After the settingAlbumInCode, settingPlaylistInCode and settingSongInCode flags are cleared, the same call runs again under a "Store the level created" comment, just before subscribing SetCurrentLevel to LevelManager.OnLevelCreated. Nothing between the two calls appears to change the active level, so the second assignment likely yields the same value. It only makes a reader wonder whether something is supposed to differ between them.

I'll keep the first fetch, since the playlist setup depends on it, and drop the second. I'll fold its comment into the first one so that assignment is clearly where the level is stored. Removing the first fetch instead would break the playlist setup. I should still confirm that nothing called in between, such as playlist or dropdown callbacks, can change the active created level. A test should check that currentLevel after setup matches the active created level, both when one exists and when it is null.